The logic tick rate of ten frames per second is hardcoded as a bare 10 wherever config seconds are turned into frames. In this file that happens for hit buffs and explosion buffs. Many other places across the logic code do the same thing. The frame rate should be defined in a single place, so it can change without hunting down every literal, and so that no site drifts out of sync with the others.

In this file, two places turn config seconds into frames by multiplying by 10. The collision path adds each entry of Cfg.HitBuffs with a duration of param2 * 10. The explosion path does the same for Cfg.ExploreBuffs on each Survivor it affects. The same literal also appears in buff duration parsing, skill cooldown checks, pursuit timing, shake timing, window limits and AI wait nodes. The reverse direction, frames back to seconds, divides by 10.0. If the tick rate changes, every one of these sites has to change together, or some durations will be wrong.

I'll replace each literal with LogicConst.FPS. I want it to stay a double so that integer frame counts divided by it keep fractional seconds, the way / 10.0 does now. I'll keep the multiply-then-truncate order so that 1.5 seconds still gives 15 frames. The skill cooldown comparison needs an explicit cast to int. Comments that say "ten per second" should be reworded. A test should check that the buff durations for these hit and explosion buffs stay unchanged at the current rate.